When no email settings have been saved, sending a failure notification breaks. The email config comes back missing, and the code uses it anyway. Users who only set up SMS should still get their warning, and the email step should just be skipped.

In SendEmailAndSms, the code calls new EmailClass().LoadConfig() and passes lastEmailConfig.SenderAddress and lastEmailConfig.Password straight into SendWarning. LoadConfig probably returns null when no email has been set up. In that case the property access throws before the SMS part runs. The telegram sender reaches this method through reflection when a backup upload fails, so a missing email config can also cut off the SMS warning. I am guarding just the SendWarning call with a null check on lastEmailConfig. Changing LoadConfig to return an empty model would hide the missing config and still try to send with blank credentials.

The SMS branch fetches its own phone number and stays as it is. Whatever catch wraps this block still needs a look for how it handles other failures. A test should call SendEmailAndSms with no email config saved and a phone number set. It should check that no exception escapes, that no email is attempted, and that the SMS is still sent.